Auto-sorting in the grid goes wrong when one column's sort expression contains another's, or contains "ASC" or "DESC" in its name, such as NAME and NAME_DESC. Clicking such a column can flip the direction of the wrong sort instead of sorting by the clicked column. It can also show the arrow image on more than one header or point the arrow the wrong way. Sorting should follow exactly the clicked column and toggle only that column's direction. Exactly one header should show an arrow, and the tooltip should stay accurate.

Today every "is this column sorted?" decision uses substring search. In the header-rendering loop, a LinkButton is treated as the sorted column when Owner.AutoSortExpression.IndexOf(lbt.CommandArgument) > -1. The sort handler decides whether to toggle with sortExpression.IndexOf(e.SortExpression). The current expression is "NAME_DESC ASC", for example, so clicking NAME matches and toggles the existing sort rather than switching to NAME. The same substring check puts an arrow on both the NAME and NAME_DESC headers. ChangeDirection is worse still. It checks IndexOf("ASC") > 0 and calls Replace("ASC", "DESC"), which rewrites every occurrence, including ones inside the column name. The arrow picks Desc.gif whenever "DESC" appears anywhere in the string.

My fix is to compare whole expressions. I add a private helper that is true only when AutoSortExpression equals the expression itself, or the expression followed by " ASC" or " DESC". Both the header loop and the sort handler use it. For the direction I check only the suffix: EndsWith(" ASC") or EndsWith(" DESC"), with a leading space so a name ending in "DESC" doesn't count. ChangeDirection then swaps just the trailing word using Substring instead of Replace. A bare expression with no suffix still falls through to the existing branch that appends " ASC". The arrow check uses EndsWith(" DESC") too. I considered tokenising the expression or using a regex, but an exact comparison against the three possible forms is simpler and matches how the control builds these strings.

The test page needs columns whose names overlap, such as NAME and NAME_DESC, and the test should post back Sort$ commands against them. It should check three things. First, sorting by NAME_DESC orders rows by that column and renders exactly one WebResource image. Second, switching to NAME sorts ascending with the "当前为升序排序" tooltip. Third, repeated clicks on NAME_DESC toggle its direction correctly.